In batch import of dissolution standards, a row that creates a new standard but fails to save is still remembered as existing. A later row with the same number then updates a record that was never stored instead of inserting it. New standards should only count as existing once actually saved.

Today, in the branch where no existing standard is found, the importer calls `GenerateId()` and immediately appends the new standard to `standardDBList`. That happens before the customer lookup, the saves, and `t.Complete()`. If anything after that point throws, the standard stays in the in-memory list even though the transaction never commits. The failing row is probably reported by an error handler around each row. Any later row in the same batch with the same number then finds this phantom entry and takes the update path. That update targets a record with no backing row.

I want the append to happen only after `t.Complete()` succeeds, guarded by `standardExist == null` so existing records are not added twice. I am not wrapping the append in a rollback instead, because placing it after a successful save is simpler and cannot leave stale state. The list entry is the same object, so the customer fields set later are still reflected. A test should import two rows with the same new number where the first fails to save, and check that the second inserts a new record.